SelectTrustViewModel and SelectSingleTrustViewModel each keep their own copy of the organisation-picking plumbing. Both read the next page from the navigation parameters on first arrival, load the user's customers into a Trusts collection, and reload on pull-to-refresh. The only real difference is which organisations are offered: all of them in one, only the ones the user moderates in the other. Any fix to loading or refresh has to be made twice, and the copies can drift apart. The two screens should share that behaviour, and each should only state which organisations it offers and what it does after loading.

Today the two view models carry the same code. Each one holds a _nextPage field, an ObservableRangeCollection<CustomerTrustCell> backing Trusts, and an ICustomerService. Each has an async void OnNavigatedTo that, when the navigation mode is New, reads NavigationParameterKeys.NextPageToNavigateTo and calls a private LoadTrustsAsync. Each has a RefreshAsync that wraps the load in IsRefreshing. The loads differ in two ways. SelectSingleTrustViewModel filters on x.IsModerator. SelectTrustViewModel takes every customer and then sets IsCaptionVisible from Trusts.Any().

I'll pull the shared part into an abstract TrustsViewModel that derives from BaseViewModel and takes the customer service in its constructor. It will own Trusts, a protected NextPage with a private setter, OnNavigatedTo, RefreshAsync, and a virtual LoadTrustsAsync that filters through an abstract IsOffered(Customer). I chose a predicate plus a virtual load over making each subclass override the whole load. The only variation in filtering is a per-customer yes/no, and the predicate keeps the null-customers fallback to Enumerable.Empty and the IsBusy bracketing in one place. SelectTrustViewModel still needs a post-load step for IsCaptionVisible, so the load stays virtual. It will override it, await base.LoadTrustsAsync(), and then set the caption. Because of that ordering, IsBusy is already false by the time the caption is updated. That is a small change from today, where the caption is set before IsBusy goes false. It should be harmless but is worth noting. A template-method hook for "after load" was another option, but one override with a base call is simpler for a single user.

Other changes follow. Both subclasses pass customerService through to the base and drop their own field, the Trusts property and the navigation and refresh overrides. Both read NextPage where they used _nextPage. SelectTrustViewModel returns true from IsOffered, and SelectSingleTrustViewModel returns customer.IsModerator. The using directives for System.Linq, Loop.App.Mvvm and Loop.Framework.Core.Common can go from the subclasses where nothing uses them any more. SelectTrustViewModel still calls Trusts.Any(), so it keeps System.Linq. The titles stay set in each constructor, and so do the subclass-specific commands (SelectTrustCommand, NextCommand, NavigateToSelectedTrust). Any DI or page registration that refers to these types by name should keep working, because the class names don't change. It still needs a look whether anything binds to or relies on the removed private members.

Edge cases: a null result from GetUserCustomersAsync still yields an empty list. A user who moderates nothing still sees an empty single-trust list. Navigation modes other than New still neither reload nor change NextPage. Refresh goes through the virtual load, so on the multi-select screen it also updates IsCaptionVisible, as it does today.

Tests should pin down four things. SelectSingleTrustViewModel lists only moderator customers. SelectTrustViewModel lists all customers and sets IsCaptionVisible to match whether the list is empty. NextPage comes from the parameter on first navigation and is the target that Next navigates to. RefreshAsync reloads and leaves IsRefreshing false afterwards.